In GetNextDayRemainingSeconds, the local variable that holds midnight of the start day is named TESTDay. The name reads like leftover debugging and hides what the value means. It should get a descriptive name so the method is easier to read, and its behaviour must not change.

The method copies startTime into a local, formats it as "yyyy/MM/dd 00:00:00", and parses it back with TryParseExact into that same local, which gives midnight at the start of startTime's day. It then returns the seconds from startTime to the following midnight plus 10. The only problem is the name TESTDay, which tells a reader nothing and looks like test scaffolding. I'm renaming it to startDay, which matches both startTime and what the value holds.

I'm deliberately not touching the parse round-trip, even though using startTime's Date property would be simpler. Swapping the logic belongs in a separate change, and the existing comments explain the round-trip as written. The variable is local, so nothing outside the method is affected. A test should still show that a start of 22:30:00 yields 5410 seconds, as the comment states.